The melee weapon shop panel's code still refers to each weapon as a "gun": the local variables, method parameters, and the private routine that builds the item grid all use gun naming. A variable that holds the saved equipped slots is also called `first_weapon`, even when it holds the second slot. This makes the melee screen hard to read next to the real gun shop. I want this code to talk about melee weapons consistently. The panel, the item grid, equipped markers and item clicks must behave exactly as they do now.

This class drives the melee shop panel. `Start` fetches weapon id 1 through `UIGoodsData.GetMeleeById` and passes it to `SetWeapon`, then calls `InitGun` to build the grid. `SetWeapon` fills the name, durability, stat labels and buy or upgrade widgets. The two `SetMeleeLabel` overloads compute the stat text and slider values. `InitGun` builds one `MeleeShopItem` per entry from `GetAllMeleeEnchance`. `ChangeGun` handles item clicks. All of these name the weapon `gun` or `_gun`, so the naming probably came over from the gun shop screen. `InitGun` also puts both the "FirstMelee" and the "SecondMelee" PlayerPrefs values into one local called `first_weapon`, which reads wrongly on the second use.

The fix is a pure rename and must change no behaviour. I'll rename the locals and parameters to `melee` and `_melee`. `InitGun` becomes `InitMelee`. The slot local becomes `equippedId`, because it holds whichever saved slot id is being checked. Every arithmetic expression stays as it is, including the 500 and 600 slider caps, the `AttackTime <= 0f` guard, the crit-rate ×100 display and the `"###0"` formats. So do the id-1 special cases and the PlayerPrefs keys. The redundant `equippedId = 0;` before the second read stays as well; tidying it is not part of this.

I'll keep `ChangeGun` under its current name. The grid items send their clicks to this object through `UIButtonMessage`, and that component most likely calls the handler by a function name stored on the prefab or its default. Renaming the method here would quietly break item selection with no compile error. A comment already says the item name must stay the plain id string because `ChangeGun` parses it, and that stays valid. `InitGun` is private and only `Start` calls it, so renaming it is contained. The comment inside `ChangeGun` that mentions the grid builder should be updated to name `InitMelee`.

`SetWeapon` and both `SetMeleeLabel` overloads are public, so I still need to check whether any other script calls them with named arguments such as `_gun:`. A parameter rename would break that at compile time. Positional callers are unaffected. The method names themselves do not change, so a `SendMessage`-style call by name would keep working. I'll search the project for `_gun` and for `InitGun` in string form to be sure nothing reflects on them.

There are a few spots where a search-and-replace could go wrong. `DB_Bag newbag`, `m_Enchance_Melee` and the `_enchance` parameter must stay untouched. The `foreach` variable in `InitMelee` must not shadow anything; `melee` is local to the loop and only `Start` and `ChangeGun` use the same name, in separate scopes. The comment saying `m_Enchance_Melee` must be set before `SetMeleeLabel` still holds, because that ordering is unchanged.

Because this is a rename, testing should confirm the behaviour is identical. The project should compile. Opening the melee shop should show weapon 1 with "∞" durability and no upgrade sliders. The grid should show lock levels, coin or diamond icons, "+N" weapon levels and the Equiped marker for id 1 and both saved slots, just as before. Clicking a grid item should still reach `ChangeGun` and refresh the panel with that weapon's stats.